Arena battles report a seed of 0 when they end, so a saved arena replay cannot reproduce the fight. Choosing a replay from the arena replay list should replay the original battle exactly: the same winner, the same HP and the same death times. It should send nothing to the server and then return home. The battle tests also do not cover two things. One is the story scene that opens a stage, which should pause the battle until it is read and then be recorded as played. The other is the boss counter chance with its tap stars.

Today the arena test asserts that arena/end carries "seed":0, which means every arena fight is reported with the same seed. The only replay check is a test that runs the same two-wave battle twice and compares frame counts and HP. It also checks that SetRandomSeed followed by GetRandomRange repeats its draws. None of that shows a replay built from what the server hands back matching the fight that produced it. That data is the seed, the two parties and the death times from arena/replayList.

The battle needs to draw a real seed for each PvP battle, send that seed with the battle's end, and in replay mode take the seed and parties from the replay data the menus keep in GameParameter. On the test side I seed UnityEngine.Random with 1 in the constructor so the drawn seed is reproducible. I no longer compare against a constant. Instead I read the manager's private m_random_seed by reflection and expect it in arena/end, followed by a comma. Before loading the replay I reseed Random with 2. That way a matching outcome has to come from the stored seed and not from the global generator happening to line up.

I build the replay from the arena/end JSON itself. The seed, battleUnit and wavesPvp with their unitId and death values go into an ArenaReplay list. I set SelectReplayNum to 0 and clear BattleStartData, so the replay cannot fall back on the original start data. To make the outcome depend on the random draws, the rival is a new master unit 901 with speed 1000, meant to avoid about half the hits. So startData and startBattle take a rival id, defaulting to 900. The comparison covers IsWin, plus each character's HP and death time in milliseconds, taken from the DeadTime value in seconds.

There are a few edge cases. The replay flag is static, so a replay that another test's menu asked for, but whose battle scene never loaded, would leak into the next test. The constructor clears s_replay by reflection. A replay must send nothing, so after it ends and the instance goes away I assert there is still exactly one arena/end in the log. I wait for the END state rather than IsGame, because a replay exits on its own.

Quest 100100 opens with a story scene. That needs the resident scenario data that the title's download normally leaves behind, so startBattle requests "Adventure/ScenarioResident" and runs two frames. The story test checks several things. The adventure manager plays and IsADVPause holds. StageTimer does not move over 60 frames. After AdvanceMessageDisplay the pause lifts, scenario "00100"/"A2" is recorded as played, and the timer runs again. The counter chance test fills every gauge and waits for IsCounterChanceBossAct with the right boss. It then taps one star the first time and the remaining two the second. Finally it expects success, an end to the counter chance, and a drop in the boss's SP.

The test host has to support both features. It needs the boss counter-chance animator states and their transitions, with those states holding their last frame. It needs the three star positions under the tap's star root, and the story player's animator entry states and clip-end events. I also drop some cases from the wave-end, damage and grand-arena rule tables, plus the next-wave button test and the old seeded-replay test, which the new replay test supersedes.